When a wall or other placed tile object changes in a way that affects whether units can pass it, path finding keeps the cells and penalties it was given when the object's scene object was first set up. Units then route as if the old walls were still in place. We need a way to push every placed object's current path cells and penalty back to the path finder on demand. Recharging everything should also work without callers spelling out the paid case.

Right now a tile object's cells reach the path finder only when its scene object is created, so nothing refreshes them afterwards. BgData already walks _bgObjects for bulk operations like RechargeAll and the attack-allowed toggle, so a bulk refresh fits here. I will loop over _bgObjects, cast each value to BgTileObject, skip non-tile objects and those whose compBgTileObject is still null, and call UpdateAllWakables with the negation of bgResourceTable.hasCollider. Objects with no scene object yet need nothing, because creating it registers their cells anyway. I will not rebuild the whole grid. That would throw away cells other code may own. A test should place a collider object and a non-collider object, change one, call the refresh, and check that walkability follows hasCollider. It should also check that an object with no component is skipped without error.

Separately, RechargeAll and the Recharge interface method get isFree defaulting to false so paid recharges read naturally. The distance-pair alias becomes a named tuple. Its uses probably need a look for Item1/Item2-style access.